Code that reads the shared tool list can hit a null before the program has loaded its own list, or when that load fails. The error prompt has no shared place for the last return code, its title line and its suggested-action line. The caller's origin name cannot be set from another assembly. All three should work.

Today `UC_CtrlUI.uc_ctrl` stays null until something assigns it, and nothing here creates it. The startup code loads it from a hidden profile value. It catches any failure, logs it and leaves `uc_ctrl` as it was. So after a failed read, anything that checks a tool flag gets a null reference. Adding null checks at every consumer would spread the same guard everywhere. I would rather initialise the property to a fresh `PRIDEVIO_UIControl`, meaning an empty list with no tool turned on. A later successful read still replaces it. That startup call also has to deserialize into `PRIDEVIO_UIControl` rather than `UTC_UIControl`, so the type it assigns matches the property.

`UTCORGN` and `OriginNameID` are internal, which blocks the OCX host in another assembly from recording its process name. I make both public. The error prompt needs three shared values: the last request's return code, the first line of the message used as the title, and the second line telling the user what to do. I put these as static properties beside `chkold` on the same class, so any request path can fill them before the dialog opens. A test should check three things: `uc_ctrl` is non-null and has every tool off before any read, it is still that default after a failed read, and `OriginNameID` can be set from outside the assembly.